The edit-reading window in the order operations page builds its two keyboard managers, "windowmodificarilevazione" and "toolwindowmodificarilevazione", with no button list at all. Each should get a real, empty key list, like the other popup windows, so opening and closing the window handles the keyboard reliably.

Right now both KeyboardManager instances for this window omit the second constructor argument. Whatever default that gives, probably Nothing, means the manager has no real action or function list behind the names that the close and confirm scripts later deactivate. Other windows do the same thing in different ways: some pass Nothing, some pass shared values such as None, Nessuna or AbbandonaEsci. I am bringing all of them to one form. The window manager gets a fresh, empty KeyboardButtonsListAction and the tool window gets a fresh, empty KeyboardButtonsListFunction.

I could instead change the constructor's default inside KeyboardManager, but that would quietly affect every caller. Explicit instances at each call site keep the intent visible and match the right list type to each manager: action for the window, function for the toolwindow. The names stay exactly as they are, since the deactivation code depends on them. A test should open the window, then close or confirm it, and check that both lists activate and deactivate without errors.